The two methods that build 256-entry Color arrays from odcmAcadLightPalette and odcmAcadDarkPalette each declare a Color temporary outside the loop. Inside the loop they assign it and then copy it into the array. This adds noise to otherwise simple code. The loops should read plainly, and the resulting palettes must stay exactly the same.

Both methods, in Teigha.GraphicsSystem, read a pointer to 256 UInt32 entries and allocate a Color[256]. For each index they build a Color with Color.FromArgb, store it in a local clr, and then copy clr into palette[i]. The local is declared outside the loop and used only to carry the value one line further, so it does nothing. I will assign the FromArgb result straight to palette[i] and drop the clr declaration in both methods. I am not factoring the shared loop into a helper that takes the pointer. That is a larger change than this cleanup needs.

The channel extraction stays exactly as it is. That covers the shift by 24 for the first argument, the low byte, the byte taken from the UInt16 shifted by 8, and the byte read at offset i * 4 + 2 from the raw pointer. The bounds, the unsafe pointer reads and the return are also unchanged. A test should compare every entry of both returned arrays with the current output, to confirm that all 256 colours stay identical for the light and dark palettes.